The Game scene's survivors cannot really fight or be steered yet. The starting pistol has no bullet to fire, so a survivor that targets a zombie never shoots it dead. The survivor portraits, the survivor upgrader and the leader manager are built as part of the weapons UI, even though they belong to the squad. The squad is wanted as a whole: portraits, upgrader, leader with its boosts, and the player's steering. Survivors should shoot zombies with the pistol and then go back to wandering, so that the squad's tests can pass.

The weapons setup builds much more than weapons today. Next to the weapon bubble's rarities it adds a `LeaderManager` as a weapon part, with a `filteredBuffList` taken from `RunDatabase<LeaderBoostEffectList>()`, and a `SurvivorUpgrader` weapon part. After the inventory, scrapper and repairer wiring it creates a "Character Panel" with a `CharacterPanel` whose item prefab comes from the `WeaponPortrait` helper. That helper builds a whole survivor portrait: health image, health thresholds, experience bar, level badge and texts, a dead overlay, bubble pivots, and the weapon slot with its image, background, canvas group and rarity icon. None of this is weapon UI. It is only here because the portrait shows the weapon the survivor holds.

I am setting up the squad of the Game scene in its own partial, `GameSquad`. It takes the camera and the canvas and builds the portraits, the upgrader, the leader with its boosts, the regroup tactic, the mouse clicker, the player target, the gamepad's character selector, tombstones, the level-up feedback, and the wander points on the map's tiles. Keeping the old portrait code in the weapons file would create a second `CharacterPanel` and a second `LeaderManager`. Both probably behave as single scene-wide objects, so the weapons file has to give up all three: the leader manager, the upgrader and the character panel, along with `WeaponPortrait`. I am moving them rather than calling the old helper from the new file. The squad's version needs its own leader-boost list passed to `RunDatabase` and places the upgrader as a sized UI element. A half-shared helper would just pull squad code back into the weapons file. `Workshop(root, tween, inventory, types)` and the scrapper/repairer wiring stay exactly as they are.

The second need is the shooting itself. The pellet prefab is already created where the weapon mods are built: a `Rigidbody2D`, `CircleCollider2D` and `Bullet` on the weapon bullet layer, which the shotgun shell also uses. The pistol's `WeaponInformation` never gets a `bulletPrefab`, so a survivor holding the starting pistol has nothing to spawn. I set the pistol's `bulletPrefab` to that same pellet right after the pellet is made. I am not building a separate pistol bullet, because the pellet already has the right layer and components. `Pistol()` hands back the existing instance if there is one, so this assignment reaches the same pistol the survivors get.

Wiring the bullet alone is not enough. Where the pistol is created, its base stats gain a reload duration, a bullet speed and a precision, since with zero bullet speed or precision the shot would probably never land. The survivor prefab is also passed through the squad setup before the `SurvivorManager` takes it as `characterPrefab`.

Ordering needs care. `GameSquad` looks up "Weapons/Character Info Bubble" under the canvas, so the weapons UI has to be built first. The wander points are added in `RunOnLoaded`, after the tile map exists. Still to check: whether anything else looked up the character panel or the upgrader by their old parent.

The squad tests should pin this down. A survivor on the map starts with a `WanderPoint` as its target. It switches to a zombie placed two units away, kills it, and shows fewer than six rounds left in its clip. It goes back to a `WanderPoint` afterwards, and `EngineLoop.Errors` stays empty. Holding the regroup button should start forced movement exactly once and walk the whole squad to the pointer, with no survivor acting autonomously while it is held.